The nested Instance classes under IfcSurfaceCurveSweptAreaSolid list a bare Ifc2x3 or Ifc4 as a base interface. That bare name can bind to a schema interface other than IfcSurfaceCurveSweptAreaSolid's own. Each Instance should plainly implement its owning entity's own schema interface, so the type relationships stay correct and unambiguous for callers.

Right now each Instance inside IfcSurfaceCurveSweptAreaSolid declares `InternalAccessClass, Ifc2x3` (or `Ifc4`) using the unqualified name. Which interface that resolves to depends on C# lookup through the enclosing and base scopes. The intent is the nested IfcSurfaceCurveSweptAreaSolid.Ifc2x3 / .Ifc4. But with many IFC entity interfaces in this namespace, each carrying its own nested Ifc2x3 and Ifc4, the bare name is fragile and may resolve to the wrong one or be ambiguous.

I could try to fix this through using aliases or by reshaping the nesting. Qualifying the name in the base list is simpler and matches how the other base interfaces are already written, such as IfcRelAssociates.Ifc2x3. The same qualification is being applied across the sibling entity files, and in IfcStyledItem it also reaches a constructor parameter. So I should probably check this file for other bare Ifc2x3/Ifc4 references in signatures too. A test should assert that each Instance is assignable to IfcSurfaceCurveSweptAreaSolid.Ifc2x3 or .Ifc4 respectively.